When a player founds a guild and the server creates it but never answers the follow-up reload of the player's guild info, the game sits behind the waiting shield indefinitely. The player cannot dismiss it or do anything else and has to kill the app. The game should stop waiting after a bounded time and show the usual connection error saying the server did not respond. Confirming that error should log out and back in to the world map as other connection failures do. A player should never be left stuck on a guild creation that actually succeeded.

Right now waitForGuildRefresh in GuildCreateDialogController raises the waiting shield and loops, polling once a second, for as long as ClientAccountData.LocalPlayer.guildData is null. If the reload request is lost or never answered, nothing fills guildData. The loop never exits, ReleaseWaitingShield is never reached, and the shield blocks the player forever. The doc comment already admits this.

I'll bound the loop with a counter that allows at most 20 one-second waits. That matches the reload request's own budget: 10 seconds, plus 10 more if it has to log in again. After the loop the shield always comes down. If guildData is still null, I present the basic connection error with LoginManager.ConditionallyLocalizeFailMessage("errormessage_serverfailedrespond") and stop before the success dialog. I prefer this to hooking a failure callback into the reload itself. The coroutine is the thing that holds the shield, and a timeout here also catches replies that get dropped. Reusing the standard connection error dialog gives the logout-and-relogin recovery without new flow code. The edge case I care about is the reload answering late. It is checked once a second, so a late success still reaches the success dialog as long as it arrives inside the window.

The test has to hold the server's player lock so the server founds the guild but leaves RxGuild_GetMyGuildInfoResponse unanswered. That means making PlayerInfoErrorTests.SentUnanswered internal. Time.captureFramerate = 1 makes the 20 game seconds pass quickly. The test should pin down several things: a different BasicDialogController is current, the shield is gone, and the message ends with the localized serverfailedrespond text. Confirming it should reach the login screen and then the world map, logged in. Cleanup removes the founded guild and restores soft currency so the other tests still start without a guild.